Object layers in the spawner and the code that depends on them are set with bare numbers. Layer 0 is used for things the mouse should ignore, layer 8 for things it can pick, and shifted masks like 1 << 9 or 1 << 11 appear elsewhere. Nobody reading the code can tell what 8 or 11 means without opening the project's layer settings, and a renamed or moved layer would silently break picking, lighting or map export. Every layer and layer mask in these places should be referred to by its project name, and behaviour should stay exactly the same.

Right now the spawner writes raw integers into gameObject.layer. The player's own avatar, dead fighters, plain GameObjects and turrets get 0. Fighters, destroyable objects, draggable objects, sprays, SkrzynkaObjects, and the child transforms of physics objects and loot get 8. A dead fighter is pushed back to 0 after the normal setup, and so is a destroyable object with ZdrowieP at or below zero. The only hint about the meaning is how the numbers are used elsewhere. The click raycast in UltrasController masks with 1 << 8, so 8 is clearly the "mouse can hit this" layer.

The same numbers are scattered across other scripts. GameController sets directional lights to ~(1<<9) so they skip one layer. Walker builds RemoveLayers from shifts of 11 through 14 per map variant, and its terrain scan casts against 1 << 8. Each of these is a silent assumption about the project's layer table. Reordering layers in the editor would break all of them without a single compile error. The project's layer table itself, with names like Default, MouseHitTest, ShopPlayer, Winter, X_mas, Halloween and Base, is what should drive these values.

I want compile-time named constants for both the layer index and the matching bit mask, exposed through a UnityConstants namespace. I prefer that to LayerMask.NameToLayer and LayerMask.GetMask. Those take strings, so a typo only shows up at runtime as -1 or an empty mask, and they cost a lookup on every spawn. Constants are free and checked by the compiler. They probably come from the project settings, so they follow the editor if a layer moves.

The main thing to keep straight is index versus mask. gameObject.layer takes an index, so the spawner gets Layers.Default and Layers.MouseHitTest. Raycasts, culling masks and RemoveLayers take bit masks, so those sites get the Mask variants. The light mask must stay a bitwise complement of the ShopPlayer mask. The Walker variant sets must keep their exact membership. Default removes Winter, X_mas and Halloween. Winter removes X_mas, Halloween and Base. Xmas removes Halloween and Base. Halloween removes Winter and X_mas. This refactor must not change any of these values, whatever one thinks of the sets themselves. The override order in the spawner, normal layer first and dead-state reset after, also stays as it is.

Every file that now uses the names needs the UnityConstants using directive: the spawner, GameController, UltrasController and Walker. I should also search the rest of the project for other bare layer integers or 1 << n masks. Comments that still mention a literal number, like the GameController note about layer 9, are worth a look so they don't drift from the code.

A test should check that the constants resolve to the same values the code used before. That means Default is 0, MouseHitTest is 8, and each Mask equals 1 shifted by its index. Then it should spawn one object of each kind, including a dead fighter and a destroyable with zero health. It should assert that each avatar's layer is what it was before, and that the mouse raycast still hits fighters and loot but not the player's own avatar.